Refreshing an access token currently succeeds whenever the access token validates and the refresh token exists, even if the two belong to different sessions. A refresh should only go through when both tokens come from the same session. Otherwise the refresh token should be revoked, as it already is when the access-token check fails.

Today RefreshAccessTokenCommandHandler looks up the refresh token and then sends AuthenticateJwtCommandRequest with the supplied access token. If that result isn't Success or has no User, it sends DeleteRefreshTokenCommandRequest for the refresh token's Id and stops. Nothing checks that the access token was issued alongside this particular refresh token. So a valid access token from one session can be paired with a refresh token from another. The authenticate response already carries a RefreshToken value. I'll compare it to getRefreshTokenQueryResponse.RefreshToken.TokenString and treat a mismatch as one more failure condition in the same branch.

Folding the mismatch into the existing condition means a mismatch revokes the refresh token, the same as an invalid access token. I think that is the right response to a mixed pair, and it avoids a separate code path. I'll update the comment to say so. It still needs a look whether the JWT's RefreshToken can be null for older tokens. If it can, those tokens would now fail and be revoked. Tests should cover a mismatched pair (failure, with the refresh token deleted) and a matching pair (success, unchanged).